The trace logger is unreliable. If a log roll-over fails, later writes fail silently forever and disposing the logger can throw. The "method, parameters and file" diagnostic level omits the file details it promises, while other levels include them. Logging should recover after a failed roll-over, dispose cleanly, and show file info only where requested.

Right now `Dispose(bool)` closes `objSWriter` and `objFStream` whenever `disposing` is true. A roll-over that fails partway can leave the writer null, so disposal throws. The write path's catch is empty. Once the writer is gone, each later `Write`/`Flush` fails the same way and nothing changes. I'll make disposal skip the close when the writer is null. In the catch, when the writer is null, I'll call `InitLogFile()` again and store the result in `bInitLogFile`. That either reopens the file or records that it can't be reopened. I'm not just swallowing harder, because that leaves the log dead. I need to confirm that `bInitLogFile` really gates later writes.

In the stack-frame formatter the file check is inverted. `!= eSpaceClassMethodParamFile` adds file/line for every level except the one that asks for it. It should be true only for `eAllMethodInfo` and `eSpaceClassMethodParamFile`. When a frame has no file name, the code sets `tempCallStack` to `_obj_st.FrameCount`. I'll use `_call_stack` instead, which is probably the depth bound the loop relies on, though I should check.

Tests should cover:
- each diagnostic level's output
- a frame with no file name
- disposing after a failed roll-over
- a write after a failed roll-over either reopening the file or stopping cleanly